The window code in the SprayFactory mod has picked up clutter that makes it harder to read and maintain. There is an unused `using UnityEngine.Events` directive. `UnityEngine.UI.Button` is spelled out in full even though `UnityEngine.UI` is already imported and the short `Button` is used right beside it. The window-drag setup also goes through a throwaway local variable. I want the file tidied so the same types are named the same way throughout, with no change to how the window looks or behaves. The buttons, the close handler and the dragging should all work exactly as they do today.

Right now the window setup clears every child button's `onClick` and wires up the recipe, reset, switch and close buttons through `Bind`. It also grabs the `UIWindowDrag` component and points its `dragTrans` and `refTrans` at the owner's `RectTransform`. The behaviour is fine. The problem is naming. The foreach loop, the close-button lookup and the `Bind` signature all say `UnityEngine.UI.Button`, while the foreach line and `Bind`'s body construct `Button.ButtonClickedEvent` with the short name. So two spellings of the same type sit side by side. `using UnityEngine.Events` also appears to contribute nothing, since nothing in this file seems to need a type from that namespace unqualified.

I'm going to shorten those references to `Button`, because `using UnityEngine.UI` is already present. Before dropping the Events import, I should check that `AddListener` and the `onClick` types still resolve without it. They probably do, because the file only touches them through `Button`'s members. I also need to confirm that no other `Button` type, from the game's own UI classes or elsewhere, makes the short name ambiguous. The existing unqualified `Button.ButtonClickedEvent` compiling today suggests it doesn't, but the build will settle it.

For the drag setup, I'll assign the component straight into the `windowDrag` field and set both transforms through that field, instead of using a local and copying it over at the end. One ordering detail changes: `windowDrag` is now set before its transforms are configured rather than after. Nothing between those statements reads the field, so the end state is the same. I'm keeping the `GetComponent` call and the cast to `RectTransform` as they are, so the failure behaviour for a missing component or transform doesn't change either.

The other files in this pass get the same kind of cleanup: unused imports, redundant namespace qualifiers, out-variable declarations folded inline, and `== false` rewritten as negation. Nothing here has its own test. What I should confirm is that the project compiles without warnings about the removed imports. I'll also open the spraycoater window in-game and check that the close button still shuts it, that recipe and reset still act, and that the window still drags by its owner.